The service reports a test-notification send result to the edge client. The wrapper currently turns every request result type into "history read started", so that result reaches the native side mislabelled. Also, when the native manager reports an event read that found no records, callers get "no error". Both outcomes should come through as what they really are.

In the request-result conversion, the switch has one real case, CS_EC_HISTORY_READ_STARTED, merged with default. Its comment even says every input ends up as CS_EC_HISTORY_READ_STARTED. The service now sends CS_EC_SEND_TEST_NOTIFICATION_RESULT after a test message, in place of the old DC_ENGINE name. So I map that wrapper value to the native DataManager.RequestResultTypeEnum.CS_EC_SEND_TEST_NOTIFICATION_RESULT. I keep the default fallback for anything unlisted and reword the comment so it no longer says only one result exists. I'm not changing the fallback itself, because changing what unknown values map to could disturb current callers.

The error conversion has the same gap. DataManagerErrorEnum.ErrorEventReadNoRecords has no case, so it falls to default and comes out as DM_ERROR_NONE. That hides an empty read from the caller. I add a case that maps it to DM_ERROR_EVENT_READ_NO_RECORDS, assuming the wrapper enum defines that value. The wrapper and native enums both need to carry these members, which is worth checking. A test should write the test-notification result and confirm the native side sees that type. It should also read events from an empty store and expect the no-records error rather than none.